Two headless sidebar tests each build their own vault set and shell to cover one shared flow. One checks that a newly created item is counted in the sidebar at once. The other checks that a sidebar place still opens after the ☰ menu has shown another page, such as Settings. I want a single test to cover both. It should prove that after an item is created and counted, the place already shown opens again when it is clicked after a detour through the menu's page. The suite stays smaller, and the reopen check runs against a recounted sidebar.

Today ANewItemIsCountedInTheSidebarAtOnce creates an item through shell.Items.CreateCommand. It returns the empty count from before, AllItems(), the row count and the Count of the selected PlaceRow, and expects ("", "1", 1, "1"). A separate test, ASidebarPlaceOpensAgainAfterTheMenuShowedAnotherPage, sets up vaults and a shell again. It selects the Environments place, moves Current to Settings the way AppCommands does, reselects Environments and expects EnvSets. That second test repeats setup only to exercise one navigation step.

I'll fold the second test into the first and rename the result to say both things. After the item is created, I read the marked count into a local first, because the selection is about to change. Then I set shell.Current to the Settings destination and select the All place again, looked up afresh from SidebarRows. The test returns the marked count along with Current.Kind and expects Entries. Choosing All rather than Environments is deliberate. All is the place that is already marked after the recount, so clicking it again is the awkward case. If the setter ignored a reselection of an equal row, the shell would stay on Settings. Looking the row up again also makes sure the rebuilt sidebar rows still map to the right destination.

The assertion pins the whole tuple: the empty count before, "1" from AllItems(), one row, "1" marked, and DestinationKind.Entries. After this, I'll check that no other test depended on the removed test's name or its Environments-to-EnvSets coverage. That behaviour probably needs a look elsewhere if it still matters on its own.